The test helper that generates a throwaway self-signed certificate starts openssl through its own hand-rolled process code. It sets a working directory, redirects stderr and checks the exit code, all of which duplicates what the shared test-support process runner already does. Certificate generation in the tests should go through the same process-running path as every other external tool invocation. A failed openssl call should still fail the test clearly.

At present `MakeCertificate` creates a temp dir and calls `OpenSsl(dir, ...)` twice, once for `req -x509` and once for `pkcs12 -export`, passing bare file names like key.pem and cert.pfx. It relies on `WorkingDirectory = dir` so they land in the temp folder. `OpenSsl` builds its own `ProcessStartInfo`, drains stderr, waits, and throws `InvalidOperationException` on a nonzero exit. I want to drop that private process code and call `TestSupport.Run("openssl", arguments, null, out stdout)` instead. I probably shouldn't rely on the shared runner setting a working directory, so I'll pass null there. That means the openssl arguments need full paths built with `Path.Combine(dir, ...)` for key, cert and pfx. `OpenSsl` then takes only the argument string.

The nonzero-exit check and the exception message stay as they are. I still need to confirm that `Run` returns the exit code, drains the redirected streams so openssl can't block, and behaves sensibly with a null working directory. Temp paths containing spaces would break the argument string, since nothing is quoted. `NewTempDir` probably avoids spaces, but that's worth checking. The existing tests that load the pfx and use it for localhost TLS are the real check. They should still get a usable `X509Certificate2` with the private key from the "test" password.